Several collection wrappers have no tests: dynamic block reference property collections, graph node collections, layer group ids, nested layer filter collections, and entity color enumerators. So nothing checks that they count, index and enumerate correctly against a native array, or that they release that array exactly once when disposed. These types sit between managed callers and native memory. A wrong count, a stale element or a double free would surface only as corruption in a host application. I want tests that pin the observable behaviour of each one.

The test class already has helpers for the native test host. HostCreateObject makes native objects by class name, and HostDeleteCount reports how often an address was freed. The TD_Native library also appears to export an allocator and a way to build and inspect an OdArray-like buffer. I declare those three entry points with DllImport: Allocate, HostOdArrayAppend and HostOdArrayRefs. With them I can build a native array by hand, wrap it, and then see what the wrapper does to the reference count and to deletion. The layer collections need `Teigha.LayerManager` imported.

DynamicBlockReferencePropertyCollection has no public way to build one, because the host hands it over from a block reference. So I reach its non-public constructor through Activator.CreateInstance with the array pointer, an auto-delete flag of true and a null third argument. I append two allocated pointers and check that Count is 2. I check that enumeration yields the same UnmanagedObject values in order, and that CopyTo with an offset of 1 puts the second property at index 2. After Dispose, the array's reference count should be zero and the array should be deleted exactly once. Getting that ownership right is the point of this test. The pointers are appended as uint, which probably matches a 32-bit host; I'll keep it consistent with how the host stores entries.

GraphNodeCollection can be made through DisposableWrapper.Create with auto-delete set. I create three OdDbGraphNode objects and run every mutating member: Add, Insert in the middle, the indexer getter with == identity, IndexOf, Remove then Contains, the indexer setter, and Clear. After the indexer write, enumeration should give c twice. That catches a setter that appends instead of replacing. Dispose must free the array once.

LayerGroup.LayerIds has an odd detail: it passes the group's own address to the id-array functions. So the host's group must hold its id array at offset zero, and a plain array can stand in as the group. I put two raw values in it. The two ids must differ, and enumeration must match indexing. I create the group with auto-delete false, because the test owns that memory. LayerFilterCollection is also only made internally, so I use its non-public constructor with the array and a null owner. I store one AcLyLayerFilter in the array and check that it comes back through Cast and Single.

The EntityColorCollectionEnumerator constructor is probably not public, so I subclass it in a small nested class to reach it. I add two default colors to an EntityColorCollection and walk the enumerator. The edge cases that matter are these: MoveNext returns false after the last item, Current throws InvalidOperationException once the enumerator is past the end, and Reset allows a fresh pass. A hand-written enumerator easily returns a stale element or indexes out of range in those spots.

No production code changes with this. If any assertion fails, that points to a real defect in the wrapper, and I would fix it there rather than loosen the test. Together the tests fix the count and order semantics, the offset handling in CopyTo, the Insert, Remove and indexer-write behaviour, the enumerator end state and reset, and, most importantly, that each owning wrapper releases its native array exactly once.